The scene tests cannot be trusted to start from a clean game. Between runs, the reset of static state skips every class that has even one readonly static field, so the mutable statics in those classes keep values from earlier tests. A test also has no way to begin with a saved game already on disk, and its statics are not clean until it loads a scene. The job tests need each test, and each new run inside a test, to start exactly as a fresh process would, and they need to be able to seed the saved game first.

Right now `Load` walks every type in the game and engine assemblies. For each one it sets every non-literal static field to its default value and then invokes the type initializer by hand. Any type with generic parameters, or with any readonly static, is skipped entirely. So a class with one readonly field and several mutable ones never gets reset. Calling `TypeInitializer` directly also runs static constructor code a second time in the same process, which may have side effects on engine state; that still needs a look. The test constructor only sets the PlayerPrefs file path, so nothing is reset before a test's first `Load`.

I would rather take a snapshot once, before any game code runs. For each non-generic type I force its class constructor through `RuntimeHelpers.RunClassConstructor`, then record every static field that is neither literal nor readonly. Restoring is then just writing those values back, with no defaults guessed and no initializers rerun. Readonly fields are left as the runtime set them, and classes that have them no longer lose their mutable fields. One case to check: when a snapshot value is a reference to a mutable object, the same object is put back, so anything that mutates a statically created collection will carry over. I restore in the constructor as well as in `Load`, so a test starts clean even before its first run.

A test also needs to write a saved game before playing. I add a helper that stores ints with `SetInt`, stores everything else as a float, and then calls `Save` so the next run reads it back from the file. Because the statics are restored in the constructor first, the in-memory PlayerPrefs state should be empty when a test seeds it. The tests should pin down the following: saved keys such as guanshus, Money and Zs come back after start; progress saved at a kill survives a `host.Quit()` and a fresh `Load`; and no value leaks from one test into the next.